The helper in ConditionalFormattingUtils that turns a conditional-formatting formula string into a rule value is named CreateFormulaValue, which misdescribes what it does. It should be renamed CreateValueFromFormula so the name says it builds a value from a formula, and every caller should use the new name.

This property setter calls ConditionalFormattingUtils.CreateFormulaValue when the rule is attached. It passes the normalized text, the top-left row and column found by SCConditionFormattingExtensions.FindTopLeft, a flag that is true when the sheet's ReferenceStyle is R1C1, the worksheet from GetWorksheet(worksheetRule), and null. The result goes into ClassicRule.SetValue(0, ...). The detached branch does not touch the helper. The helper is being renamed to CreateValueFromFormula, so this call has to use the new name or the project will not build.

This is a rename only. I keep every argument and the surrounding logic exactly as they are. I am not adding an overload or a forwarding alias, because two names for one method would just leave the confusion in place. Another caller passes Rule.GetWorksheet() and a text argument, and it needs the same update. I still need to search the project for any other uses of CreateFormulaValue. The existing conditional-formatting formula tests, covering A1 and R1C1 sheets and attached versus detached rules, should pass unchanged.